The world boss help record cell can throw a null reference when it is filled in. This happens when the common cell was never created, probably because no pet base was found for the roleId. The row should still show the helper's name and damage text instead of failing.

Right now commonCell is only created inside an earlier conditional branch, and there it also gets its onPointerClick handler. The code after that branch assumes it exists. It builds a CommonCellData from bp, sets lv from userWorldBoss.lv, assigns Data, and calls setStar(false) on commonCell unconditionally. The existing comment even says commonCell is used when no pet base was found. When the branch is skipped, commonCell is still null, and that code throws before txt_name and txtInfo are set. The whole record then renders blank or breaks.

I'll put the CommonCellData construction and the commonCell calls behind a null check. The name and the Language.Get("aims68", …) damage text then always fill in. I prefer this to forcing a cell to exist, because a cell with no pet base would show misleading data. A test should cover a record whose pet base lookup fails: no exception, and the name and hurt text still appear.